The weight and volume totals on the document lines screen are wrong in several cases. If a row's quantity or unit cell cannot be read, that row silently takes the previous row's quantity and unit multiplier. In the simple calculation mode, one material with no main-unit weight or volume, or a code with no matching material, stops the summing, so every later row is left out. Separately, the payment id is read from the wrong row. Each row should be counted on its own, with unusable data counting as zero, so the totals can be trusted.

Right now the totals loop keeps miktar, brmcarpan and brmsira outside the loop and gives them starting values only once. The per-row brutkg, netkg and hacim are reset on every pass, but these three are not. So when a cell fails to parse for a given rowHandle, the old value stays. The code's own comment says this: a row that cannot be parsed reuses the previous row's value. I'll keep the declarations where they are and reset them at the top of each row, to 0, 1 and 1, the same as their first values. That way, whatever the later code does, an unreadable cell falls back to the default and never carries over from another row.

The second problem is in the BirimHacimAgirlikBilgileriniAnaBrmGoreHesapla_BasitDuzen branch. It calls .Value on Brm1BrutKg, Brm1NetKg and Brm1Hacim with no check. A null there throws to the outer catch, and the existing comment notes that this ends the loop, so the rest of the rows are never added. A code with no match in Malzemeler gives a null malzeme and fails the same way. I'll put a local try/catch around that block and set the row's three figures to 0 on failure. I could check each nullable and malzeme separately, but the other parts of this method already use try/catch to fall back to a default. A local catch fits that style and covers the missing-material case too. I'll leave the else branch alone; it probably needs a separate look.

Earlier in the file, in the payment loop, OdemeId is read with GetRowCellValue(i, ...). The other cells there use rowHandle. If rowHandle comes from i through a visible-row mapping, reading with i picks the wrong row when the grid is sorted or filtered. I'll switch it to rowHandle.

Tests should check the following. A row with an unparseable quantity after a valid row adds nothing for its quantity. In simple mode, a material with a null Brm1BrutKg, placed in the middle, adds zero while the rows after it are still summed. A code with no matching material does the same. With the grid sorted, each row's OdemeId matches its own payment.